Failures while handling incoming push messages on Android currently go unnoticed, or can take down the app. Exceptions thrown during message handling are never observed by anyone. Any such failure should instead be caught and recorded in the app's push-notification logs, so problems can be diagnosed without crashing.

OnMessageReceived is async void. A comment above it already says that exceptions from the awaited handler never reach the caller. Today it calls the base handler and takes ApplicationContext. It then ensures the MvvmCross setup singleton is available and initialized, because a message can arrive before any activity exists. Finally it awaits PushNotificationService.OnMessageReceived. If any of these steps throws, nothing in the method handles it. In an async void method an unhandled exception probably escapes to the synchronization context or thread and may crash the process.

The method signature has to stay as it is, because it overrides the Firebase service. So I wrap the whole body, setup included, in a try/catch on System.Exception. The catch logs through Logger with LogCategory.PushNotification. I use null-conditional access on Logger, since it may not resolve if setup itself is what failed. A test should pin down that a throwing PushNotificationService is logged and does not escape, and that a failure during setup with no Logger does not throw either.